The server actions that create a user, a user role, or a user role permission keep the newly allocated ID in a local variable named `imnID`. It is unclear what that name means, and it does not follow the `l`-prefix convention used for the other locals around it. Rename this variable consistently across these actions so the code is easier to read. Behaviour must not change.

In the action that creates a user role permission, the code asks `DatabaseManager.GetNewIDFromTable("userrolepermission")` for a new ID. It stores the result in `imnID`, assigns it to `lUserRolePermissionModel.ID`, adds the model to `UserRolePermissionModelManager`, and queues an update. The sibling actions for "user" and "userrole" use the same pattern with the same unclear name. Every other local in these methods uses the `l` prefix, such as `lDoc` and `lUserRoleModel`, so `imnID` stands out. I am renaming it to `lNewID`, which matches the prefix convention and says what the value is.

I could inline the call into the `ID` assignment instead. Keeping a named local leaves the three actions structurally identical and keeps the value easy to inspect while debugging. This is a pure rename within each method's scope, and the variable is not used anywhere else. The table names, the manager calls and the `SgActionName` update keys stay exactly as they are. A test only needs to confirm that a created model still gets the ID returned for its table and is still added and broadcast as before.